When a filter value is empty or missing, the string, unsigned-integer and DateTime filter types bind an OleDb parameter whose value is a plain C# null. OleDb does not accept that as a database NULL, so those queries fail. Empty or null filter values should bind as a proper database NULL.

Three parameter-binding methods follow the same pattern. The string variant checks string.IsNullOrEmpty on this.value, and the uint and DateTime variants check for null. If a value is present, each binds it with the given type and length through the dbTransformSimpleWhereClauseRValue helpers. If not, each adds a parameter of OleDbType.Empty and sets Value to null. In ADO.NET a null Value means "no value supplied", not a database NULL, so the provider probably rejects the command at execution for a missing parameter value. DBNull.Value is the value the API expects for a database NULL.

The fix is to assign DBNull.Value in all three else branches and keep OleDbType.Empty as it is. Changing the type as well seems riskier than needed. The rest of the project still needs a check for other places that assign null to a parameter. A test should bind each of the three types with an empty or null value, run the command, and confirm it executes with the parameter's Value equal to DBNull.Value.